The check for whether the score card is on screen (state is ScoreCard or FeatureTeamScore) is written out by hand in three places: update, mouse click handling and drawing. If a new score-card state is added, it has to be updated everywhere and is easy to miss. Centralise the check so it lives in one place, with behaviour unchanged.

Right now the update loop, the click handler and the draw method each test State == BBlastState.ScoreCard || State == BBlastState.FeatureTeamScore themselves before calling ScoreCard.Update, ScoreCard.OnMouseClick or ScoreCard.Draw. The class already has a private IsPlaying property that wraps the "are we in play" condition, so the natural move is a matching private read-only property, IsShowingScoreCard, placed beside it and used in all three spots. A separate helper method or an extension on the enum would also work, but a property keeps the style consistent with IsPlaying and keeps the knowledge local to this class.

This is a pure refactor. The expression is copied exactly, so evaluation order and the surrounding else-if and if structure stay the same. In update, the new check still only runs when IsPlaying is false. I should make sure no other code in the class repeats the same pair of comparisons that I'd leave behind. A test, if any, should check that in both score states the score card still updates, handles clicks and draws, and that it does none of these in other states.